Closing the "what to do with the data" dialog without choosing an option still lets the new web-service call go ahead, and the unshown result is then at risk. Closing the dialog should keep the old result and skip the call, as Abort does. Two more problems need fixing. A new call can pick up a result before its node is fully in the tree. The unexpected "no pending result" path returns without restoring the web functions.

In DataManager_DataReady, which runs on a secondary thread, m_NowCallingWS is cleared first, before m_WSDataReady is set and long before AddNode is invoked. That leaves a window where a new call can see that no call is running and treat m_RetNode as the pending result while the node is still incomplete and not yet in the tree. I'll clear the flag only after the AddNode invoke returns. It still has to be cleared before DisplayAppMessage is invoked, because DisplayAppMessage would otherwise suppress the message while a call looks active. In CallWebService the switch on oDataIgnoreDlg.ShowDialog() only handles Abort, Ignore and Yes, and anything else falls through to the new call. Closing the dialog gives a result none of those cases handles, which nobody means as consent. I'll make default share the Abort return, so the old result stays and the call is skipped.

The branch that asserts "Do této větve by to nemělo dojít" returns false and does nothing else. Web functions that were switched off probably stay off until something else restores them, so I'll call SwitchWWWFunction(true) before returning. I should check that the other early returns in that method already restore them. The test should close the dialog without a choice, then assert that the waiting node is still Nodes[2] and the node count is unchanged. After that it should answer "Ignorovat data" and confirm the node is replaced.